Three problems show up in the rebuilt scenes. In the car game the near-miss popup comes up blank. In the shapes game, the grid cells' colour is set on a child sprite and not on the cell itself, so cells keep stale colours after a retry. The score and the "TIME OUT!" message are also invisible while playing, because the game hides the top bar during play. All three should show correctly.

The scene builder wires each grid object by creating a separate "main" child piece and pointing SGridObject.main at that child's SpriteRenderer. The game code tints grid.main, while other code, and now the retry test, reads the SpriteRenderer on the cell's own GameObject. So the visible cell colour and the tinted renderer drift apart. I want main to be the GameObject's own SpriteRenderer and I won't add an extra child. I'll keep shadow, check and wrong as children. That assumes the cell GameObject already carries a SpriteRenderer, which is worth confirming in the code that builds the cells.

In the GameManager setup, every label except m_labelTimer is parented under m_objectTopUI. The game deactivates TopUI during play, so the score and message never render. I'll reparent only m_labelScore and m_labelMessage to m_objectGameUI. Tutorial, best and currency stay under TopUI, where they belong on the menu. A comment will explain the split. For the car HUD, m_objectNearMiss gets its TextMesh text set to "NEAR MISS!" after the labels are created, so the popup has content when it activates.

The tests should check these things. Reading the score and message through the visible-label lookup proves they are on-screen during play. After a retry, every m_listShapeButtons SpriteRenderer should be white. The near-miss label should read "NEAR MISS!".